The internal method that builds a form field's widget list from its dictionary is named ViewAssistant, which says nothing about what it does. Readers of the field constructors can't tell why Widgets[0] only exists afterwards. Give it a name that describes its job.

In every form field type, each constructor fills in the field dictionary, sometimes sets RootDictionary through SolutionScope.SaveToolbar, and then calls ViewAssistant. The base-class method behind that call builds the widgets. A merged field/widget dictionary yields exactly one widget; otherwise each dictionary in /Kids becomes a widget. After the call, some constructors set Font and TextColor on Widgets[0], and some call PopulateField. The name hides that ordering dependency, so comments have had to explain it. I am renaming the method to LoadWidgets, which states what it does.

The method is internal, so the rename only affects callers inside this assembly. I update its definition and every call site, including both constructors of the signature field. Some callers use this. and others don't. Other files probably call it too and still need checking. Comments that mention ViewAssistant, such as "Widgets[0] exists only after ViewAssistant has run", should be updated to the new name. Behaviour does not change, so the only check I need is that everything compiles and the existing field-construction tests pass.